The datum-point creation code and the shared nominal-body and evaluation helpers are awkward to call. Call sites carry `(IEvaluation)` casts that add nothing, and the helpers need the wordy static-call form. I want these calls to read cleanly, with no change in behaviour.

At the end of the datum-point creation routine, `evaluation` goes to `DatumBaseHelper.CreateAppearance` when a layer is present. If the parent is an `ITransformOcc`, it also goes to `GetEquivalentOccurrence<IDatumPoint>`. Both calls first cast it to `IEvaluation`. Because the result of `GetEquivalentOccurrence<IDatumPoint>` is assigned back to `evaluation`, its declared type is probably `IDatumPoint` or something compatible. If so, the casts are only noise. I am dropping them at these two sites. The same cleanup is going into the helpers elsewhere: `GetNominalFaces`, `GetNominalEdge`, `GetNominalEdges` and `AreAlive` become extension methods, so callers can use instance syntax.

One risk is that a removed cast changes which overload gets picked. I still need to check that `CreateAppearance` and `GetEquivalentOccurrence` have no overload that binds more tightly to the uncast type. I am leaving the cast on the `Caption.Demand` call alone. I have not confirmed it is redundant there, and it may be needed for binding. A test should create a datum point with a layer, and also one under a transformed occurrence. It should confirm that the appearance is created and that the returned equivalent occurrence is the same as before.